When the final audio cue finishes, the next scene loads in the same frame that the cue is marked finished. Whatever frees the cursor on that flag never gets to run, so the cursor can stay locked in the next scene. The scene change should wait until the cursor has been released.

In LateUpdate, once triggerClip is no longer playing and audioPlayed is true, the code sets audioFinished and immediately calls SceneManager.LoadScene for the next build index. The comment says audioFinished frees the cursor, and that probably happens in the camera's Update. Because LateUpdate runs after every Update in a frame, the scene is gone before any Update sees the flag, so the cursor is never released. I want a one-frame delay. On the first LateUpdate after the clip stops, I only set audioFinished. On the next LateUpdate, with the flag already true, I load the scene. By then the camera's Update has run once with the flag set.

I could call the cursor-freeing code straight from here, but that would duplicate camera logic in this script. I could use a coroutine that waits a frame, but reusing the existing flag as the state needs no new fields. One thing still needs a look: that the camera's Update really reads audioFinished on the frame after it is set. A test should check that the cursor is unlocked before LoadScene runs and that the scene loads exactly one frame after the clip stops.